When changing the datasource encryption key, a failure while re-encrypting nodes is only logged. The key change then goes ahead and reports success, which can leave data partly re-encrypted under a key that no longer matches. A failed re-encryption should make the key change fail.

Right now the key change first calls rekChangeEncryption on the document's child nodes, using newCryptor, and then calls cryptor.changeKey(newKey). The recursive rewrite wraps its work in a catch that logs through exceptionHandler.logException and swallows the exception. So the caller never learns that anything went wrong. It goes on to switch the key and keeps success true. The existing comment even says this outright.

The smallest fix is a bare throw after the log call in the recursion's catch. The logging stays, the original stack is preserved, and the error reaches the outer try. That try already has a catch that probably logs and sets success to false, so changeKey is skipped. One catch up the stack will probably log the same failure more than once, and I accept that. The comment above changeKey needs updating to match. A test should force a node to fail during re-encryption and check two things: the result is false, and cryptor's key stays the same.